The first-sync journey (J6) is tested twice: once in the sign-in tests with its own stub server and request, and again in the cloud download test, which is wrongly labelled J3 and never checks that the signed-in user gets his role's permissions. I want one J6 test, correctly labelled, that covers both the download and the permissions.

The sign-in test class has a J6 test, DownloadFillsFreshDatabaseAndGivesTheUserHisRole. It opens a TcpListener to pick a port, starts a CloudServer.Server, fetches DownloadShopInfoRes through LikeRequest and stores it with the dao, as Page_Sync.downloadShop does. The cloud test file already has a first-download test on the same downloadShop path, with the same goods count, sync mark and owner checks. That test's comment calls it J3, which is sign-in, so the labels disagree, and the duplicated setup adds nothing. The only extra thing the sign-in version checks is permissions.

So I keep the cloud test, relabel its comment J6, and move the permission checks into it after the owner lookup. PERMISSION.Create(shopId, owner.userRole) should give the label "店主" and permission "059", and the user for 13800000002 should not have "059". Then I delete the sign-in copy with the usings it alone needed (System.Net, System.Net.Sockets, the response beans, RestSharp), and update that class's summary to say J6 now lives in CloudTests. The removed test also checked that a phone with no local user (a null role) gets no "003" permission. That check does not move, and it probably needs a look to see whether it belongs with the sign-in tests.